When a report item has a Template assigned and is generated more than once, the later runs do not show the new values. For example, changing a line's Text and generating again does not show the new text. Every run should fill in the current values, so a reused report item stays correct.

Right now the fill method calls template.FillVariable for each variable and then returns template.ToString(). That probably rewrites the template's own text, so the placeholders are gone after the first run. An item whose Template is kept and reused has nothing left to replace on the next run, and the old values stay in the output. Reloading or cloning the ReportTemplate each time would also work, but it leans on how the template is built. The simpler fix is to take template.ToString() once into a local string, run Replace on that copy for each variable, and return the copy. The template object is then never changed.

I have to keep the escaping choice. When EscapeValue is set, the value goes through ReportHelper.EscapeXml. Otherwise a null value becomes an empty string. FillVariable probably matched placeholders the same way, but I should check its matching and its null handling, because behaviour should not change. A test should create a LineOfText with an assigned Template and generate it. It should then change Text, generate again, and assert that the new value appears.